When the main window opens with due appointments, the reminder window sometimes appears with nothing in its list. When the reminder is closed, the main window does not get the keyboard back. An empty reminder should not stay open, and closing it should return keyboard focus to the main window.

Right now MainForm's Load checks LORRIDEX.MK.GetExpireyuyue().Rows.Count > 0, creates yuyuetixingtanchu1 and posts its Show through BeginInvoke. That way it appears after the main window's dialog starts running. The reminder fills its grid through yytx1, and that list can be empty even when the count check passed, probably because it covers a different time window than GetExpireyuyue. So the user can get an empty popup. I don't want to duplicate the reminder's query in MainForm. Instead, the reminder closes itself from its own load when DataGridViewX1 has no rows. That check lives in the other form.

The second problem is in MainForm. After the reminder closes, the main window does not reliably have focus, so the KeyPreview shortcuts stop working. I'll add a FormClosed handler that calls Focus(). It covers both the self-close and a manual close. I'll update the comment to match. A test should check two things: an empty reminder never stays visible, and after either kind of close, keys reach MainForm again.